The system message class, and several other classes in the same code base, refer to Java runtime types such as Date, Collection, Integer, StringBuilder, String and DateFormat through a namespace called `pritatix`. That name is unclear and probably does not resolve against the Java runtime library the project links through IKVM, so these files fail to build. The toString name signature also names an unclear `bali.lang.String` type. All of these references should point at the real `java` namespaces, with no change in behaviour, so the project compiles and matches its own Java signature metadata.

Right now this class imports `pritatix` and declares `creationDate` and `expirationDate` as `pritatix.util.Date`. `getContextObjects` returns `pritatix.util.Collection`. The message-part handling calls `pritatix.lang.Integer.parseInt` and builds text with `pritatix.lang.StringBuilder` and `pritatix.lang.String.valueOf`. `ToString` uses `pritatix.text.DateFormat`. Yet the `Signature` attribute on `getContextObjects` already says `Ljava/util/Collection<*>;`. So the metadata expects `java.util`, and only the C# type references use the unclear prefix. The `NameSig` on `ToString` names `bali.lang.String`, which is also unclear. I think the plain cause is that these references name a namespace the linked runtime probably does not provide, so nothing binds.

The fix is to point every reference at the matching `java` namespace: `java.util`, `java.lang` and `java.text`. I am not adding a namespace alias or a shim that maps `pritatix` onto `java`. That would keep an unclear name alive and hide the real types from anyone reading the code. The same rename is needed in the other classes that use the prefix, such as `RfcMessage` and the relational and INA query view classes. They use `pritatix.util.HashSet`, `Calendar`, `TimeZone`, `Iterator` and `String.instancehelper_*` the same way. I also need a project-wide search so no `pritatix` reference is left behind. The new `NameSig` descriptor uses dots, while the `Signature` attributes use slashes. That form is worth checking against how IKVM reads `NameSig`.

Behaviour has to stay exactly as it is. `parseInt` still throws on a non-numeric MSGNO. A null previous text still comes out as "null" through `String.valueOf`, and a MSGNO other than 1 still appends a newline and the TEXT part, then returns null. `ToString` still uses the default locale's date-time format, still throws away the result of the first `format` call, and still builds author, space, date, newline, text. The getters still return the same date fields.

A test should first confirm the project compiles with no `pritatix` references left. For this class, it should check that `ToString` gives author, a space, the formatted creation date, a newline and the text. It should check that a message part whose MSGNO is not 1 appends "\n" plus its TEXT and returns null. It should also check that `getCreatedOn` and `getExpiresOn` return the stored `java.util.Date` values, and that `getContextObjects` returns null.